The rule "a value without a currency, or already in national currency, is taken as is; anything else is converted at the document's rates" is written out separately in several places of the customs value calculation. We want it stated once, so every path converts identically.

Today the rounded national-currency method calls CurrencyList.Convert itself, after an early return of the value whose condition is probably the same empty-or-national guard. The allocation loop over goods repeats that guard inline for invoiceCode with g42.Count. ExactShare builds a local lambda capturing total.CurrencyCode for the same purpose. Three copies can drift apart. One path that skips the empty-code check would pass an empty code to Convert, and its results would differ from the exact shares.

I am adding one private helper that returns the unrounded national amount. The rounded method will wrap it in Round2 with the gA.Date. The loop and both branches of ExactShare, Manually and base-proportional, will call it instead of their own guards. I prefer a method to keeping the lambda because the loop and the rounding path need the same logic without a total in scope. Tests should pin down that an empty code and the national code pass the value through unchanged, and that a foreign code gives identical exact and rounded shares along every path.